On Mono, opening the print preview for a list and then choosing Print in the same window does not reach the printer. The second job keeps producing preview pages. After a preview, a print should go to the printer, and after a print, a preview should show preview pages. This matters on both list-printing forms, where users often preview first and then print.

Both click handlers share one PrintDoc1. The preview handler calls PrintPreviewdlg.ShowDialog() inside a Try, and the print handler shows a print dialog before printing. On Mono, the preview and print dialogs set their own PrintController on the document and never put the old one back. So after a preview the document still carries a preview controller, and a later Print makes preview pages (IsPreview stays true) instead of sending them to the printer. The same holds the other way round. I don't want to build a fresh StandardPrintController or PreviewPrintController by hand in each handler. The simplest fix is to save PrintDoc1.PrintController before the Try and assign it back after End Try. That keeps whatever controller was there before, and it also runs when an exception is caught and shown in the MsgBox.

The other list form has the same two handlers and needs the same fix. A test should attach a PrintPage handler that records document.PrintController.IsPreview. It should preview, expect {True}, then print through the dialog's accept button and expect {False}.